The base scene test class cannot start the engine under a chosen system language, so language-dependent behaviour such as fonts, sizes and the Chinese checks goes untested. Tests that change LANG, the resources path or the screen size also leave those settings behind, which leaks into later tests.

Right now SceneTest's constructor only points PERSISTENT_DATA_PATH at a fresh temp folder and resets the engine. Dispose resets the engine again and deletes that folder. Nothing touches LANG, RESOURCES_PATH or the screen resolution. The language tests need the engine to read a given LANG from a clean start. Setting the variable inside each test is not enough, because the engine has probably already read it during the constructor's Engine.Reset. So I'm adding a protected static helper that sets LANG and then resets the engine again. That way a test can switch language before it loads LocalizeUtil.

Because tests now change process-wide state, the base class has to put it back. I'll save LANG when the class is constructed and restore it in Dispose. I'll clear RESOURCES_PATH, which the map loader test sets, and return the screen to 1080x1920, which the screen-fit theory changes. All of this happens before the final Engine.Reset, so the next test starts clean. A test should check that LanguageTests see the LANG it set and that the original values are back after each test.